The config accessor classes under Third.Config stop compiling as soon as anything named System is visible inside that namespace. This happens, for example, when a configuration category, a nested class or a sibling namespace is called "System". The accessors refer to framework types through plain System-prefixed names, so the compiler resolves them against the local name and fails. Users should be able to name their config entries freely, and every accessor should always reach the framework's System types, whatever other names are in scope.

Each accessor class sits deep inside nested classes within namespace Third.Config. Each one exposes a Candidates property typed as System.Collections.Generic.IEnumerable<string>, which simply forwards Item.Candidates. C# resolves the leading identifier "System" by searching outward from the innermost scope. The enclosing classes come first, then Third.Config, then Third, and only then the global namespace. If any of those scopes contains a type or namespace called System, the search stops there. The dotted path Collections.Generic.IEnumerable is then looked up inside the wrong thing, and the build breaks. Nothing in the Candidates logic is wrong; the problem is only how the name resolves.

The fix is to anchor every framework reference at the root with global::. That makes the lookup independent of whatever sits in the enclosing scopes. I could instead forbid the name System in config definitions, or add a using alias at the top of each file. A ban pushes the problem onto users. An alias sits inside namespace Third.Config, so it faces the same resolution order and would need global:: itself anyway. Qualifying at each use is the only form that holds no matter where the class is nested. In this file that means the eight Candidates declarations. Their bodies and doc comments stay exactly as they are, so behaviour is unchanged.

The same pattern appears in the sibling config files, and they must be changed together, or a project with a System-named entry would still fail elsewhere. Four kinds of reference need the prefix. The first is the DebuggerBrowsable attribute and its DebuggerBrowsableState.Never argument on Item. The second is the Dictionary type used for the _table fields, both in the declaration and in the new expression. The third is the InvalidOperationException thrown when no typed value exists. The fourth is a using System.Linq directive placed inside namespace Third.Config. A using directive inside a namespace resolves relative to that namespace, so it needs global:: as well.

One edge case still needs a look. At least one file declares Candidates with a bare IEnumerable<string> and relies on a using directive elsewhere in that file. If that directive sits inside the namespace without global::, it has the same weakness, so I should check it. Names like Cytaria.Config.Item, Config.Util and Third.Common could in principle be shadowed the same way. They are outside this change, though, and probably deserve a separate review. The further files in the set also need checking, so that no plain System. prefix is left anywhere in this namespace.

A test should pin down the real failure. I would compile the config classes alongside a type or nested namespace called System declared inside Third.Config, or inside one of the enclosing accessor classes, and require a clean build. A second check should confirm that Candidates still returns exactly what Item.Candidates returns. It should also confirm that TryParse and the _table lookups behave as before, so that any difference would show up as a test failure.